On the user-role assignment page (Usuario_Roles.aspx), adding the same reception ID and role twice should not create a second row. Today nothing guarantees this. The second attempt should show "No se pudo agregar la asignación", and the grid should still list the assignment only once, so duplicate assignments never build up.

The first click on btnAgregar, with a fresh txtId_Recepcion, txtId_Rol set to 2 and a fixed txtFecha_Asignacion, should show "Asignación agregada correctamente". A second click with the same values should be refused with "No se pudo agregar la asignación". Whatever rejects the repeat, probably a uniqueness rule on reception plus role or a check in the insert path, lives outside this test file and still needs a look. I pin the behaviour through the web page rather than a unit, because what matters is what the user sees: the alert text and the rows that survive.

Only showing the failure alert is not enough, so the test also reopens /Usuario_Roles.aspx and asserts that grid_UsuarioRoles has exactly one row containing the reception number. Generating that number with Numero() keeps it unique per run, so rows left by earlier runs cannot break the single-row assertion. The second click reuses the page returned by the first, so the form values are posted again as they are.